Right-clicking the label on the password form (FrmPass) is supposed to offer a database update. Nothing checks that, starting from version 2, it asks "DB Güncellemesi yapılsın mı?", runs the update to version 4 when the user says yes, then reports "İşlem sona erdi". A regression test should pin this down.

The existing tests in this class cover the update routine by bringing the database to version 2 with Surum2 and then checking the DBVER value under VERSIYON, plus the files written. The path where a user starts the update from FrmPass is not covered. That path is the label2_MouseDown handler on a right click, and it depends on a confirmation dialog. If someone broke the prompt, the button check or the call into the updater, no test would fail.

I'll add a test that builds FrmPass after Surum2, makes a right-button MouseEventArgs, and calls the private handler through TestUi.Cagir. The call runs inside TestUi.Mesajlar, which answers Yes and collects the message texts. I assert two things: exactly the confirmation and the completion messages appear, in that order, and DBVER ends at "4". Then I dispose the form. Only the test file needs System.Collections.Generic for the List; I don't expect production code to change.